Copying a PlanDimStyle leaves the copy sharing its axis, inner and leader dimension style objects with the original. Editing a dimension setting on one therefore silently changes the other. A copy should be fully independent, and null styles should stay null.

Right now the copy constructor of PlanDimStyle assigns Dim_Axis, Dim_Inner and Dim_Leader straight from the source, so both instances hold references to the same NormalDimStruc and LeaderDimStruc objects. The scalar fields like Left, Right and Up copy by value and are fine. The style objects are not, so any later edit through the copy, such as a settings dialog working on a duplicate, leaks back into the original. I want to build new style objects through the NormalDimStruc and LeaderDimStruc copy constructors, which I probably should confirm exist and copy their own contents deeply, rather than add a Clone method here. A source style can be null, so I guard each one and keep null as null.

A test should copy a PlanDimStyle, change a property on each of the copy's three styles, and check the source is unchanged. It should also check that the copied styles hold equal values and that null styles stay null.